The arrow-style dropdown and the marker-replacement dropdown check line styles and marker shapes by enum member names that no longer match the names used elsewhere in the project. The same is true for the "unassigned" camp type, which is spelled several different ways across forms. The project should build again with one consistent set of names. Previews must still draw solid lines and circles exactly as before.

In the owner-draw handler for the arrow list, the pen gets DashStyle.Solid when nuoli.viivatyyppi equals Ohjenuoli.Viivatyyppi.Yhtenäinen. Katkoviiva and Pisteet give dashes and dots. In the marker-replacement list, an ItemMerkkikorvaus whose muoto is Leirimerkintä.Muoto.Ympyrä is drawn as a filled ellipse with a black outline. The enum definitions probably now call these members Normaali and Pallo, so these comparisons no longer match real members. I'll point both checks at those names. The same rename is needed in the Ohjemerkki paint handler and at every place that tests for the unassigned camp type. Those places currently use Normaali, Määrittämätön or Määrittämättä, and all of them should become Määrittelemättä.

I could keep the old names alive as duplicate enum values, but that leaves two spellings for one meaning, which is what caused the drift. Renaming only the names keeps the order and values unchanged. That matters because one form casts ddlLeirityypit.SelectedIndex straight to Leirimerkintä.Tyyppi. I still need to check whether any saved plan or settings file stores these enums by name. If one does, older files might no longer load.

A test should confirm that the project compiles. It should also check that a Normaali arrow draws a solid line, a Pallo marker draws an ellipse, and unassigned camps still get the hidden-label and opacity handling.